The P005 service tests carry "JobN_" prefixes (Job1_ through Job9_ in the service test class, and Job18_ on two tests in a related class). The prefixes suggest a required run order that the test runner does not enforce. The numbering is not even consistent, since two different tests share Job18_. The names are noisy and misleading, and they invite people to write tests that depend on each other. I want these tests named only for what they check, with no change to their behaviour. Each test should read as independent, whatever order it runs in.

Today the ServiceTests class, built on ServiceFixture, has nine [Fact] methods named Job1_RegisterClientChecksVersionAndLicenceIsTrial through Job9_BackupRestoreAndClientFile. A sibling class in the same namespace has Job18_MigrateOnePreviousYearClient and Job18_ExportsForNextYear. The bodies don't rely on the numbers. Each one works through the shared S service and K handle and sets up the data it needs. ClientMaster, Queries and BackupRestoreAndClientFile each create their own client through NewClient with a distinct code, such as "P0055", "P0057" and "P0059".

The problem is the prefix itself. xUnit does not run [Fact] methods in name order unless a custom orderer is configured, so "Job1_" promises a sequence nothing guarantees. The duplicate Job18_ on two unrelated tests shows the numbers have drifted into meaningless labels. Left in place, they suggest a later test may rely on state an earlier "job" left behind, and someone may add a test that does exactly that.

I could install a test-case orderer that sorts by the numeric prefix, which would make the names true. That would lock in a sequential dependency I don't want, and the duplicate 18s would still need renumbering. Dropping the prefixes is simpler and matches how the tests are actually written: each descriptive remainder, such as LoginSessionsAndPasswords, AuditTrailAndModuleLocks, GroupsStaffAndCategories, Masters, Queries and FilesKeptOnServer, already says what the test covers. I'm changing only method names. Attributes, bodies and the fixture stay as they are.

Some things need checking before I rename. The shortened names must stay unique within each class, and they are. Anything that refers to tests by full name, such as CI filters, run scripts, documentation or skip lists, still needs a look, because a filter on "Job" or on a specific old name would silently stop matching. Renaming the Job18_ pair in the other class belongs in the same change, so no numbered names are left behind. If an ordering attribute or custom orderer exists somewhere in the project, it also needs checking, since it might key on these names.

No new test is needed, because behaviour is unchanged. What matters is that the suite still discovers the same number of tests under the new names. Running it in a shuffled or reversed order would confirm that none of them quietly depended on the old implied sequence. If one fails only under a different order, that test needs its own setup fixed rather than a return to numbered names.